Several service and data-access methods wrap their whole body in a try/catch that only rethrows the exception. The wrapper does nothing. It adds nesting and makes readers hunt for error handling that isn't there. The distributor info lookup is one of these. I want these methods to read plainly while keeping exactly the same results, null returns and exception behaviour that callers rely on today.

In the distributor info method, once `userSOAPHeader.IsValidUser("distributor.DistributorInfo")` passes, the body builds a `BaseFunction` and calls `fun.Inf.baseDisInfoReal(DistributorID, true)`. It returns null when no row comes back. Otherwise it fills a seven-element string array from DISTRIBUTOR_ID, DISTRIBUTOR_NAME, XJ, XJ_RX, SPONSOR_ID, SPONSOR_NAME and SHOP_ID. All of this sits inside `try { ... } catch (Exception) { throw; }`. A bare `throw;` rethrows the same exception and keeps its stack trace, so the block changes nothing: no logging, no wrapping, no cleanup. The cost is only noise and the false impression that errors are handled here.

I'm dropping the try/catch and keeping the body exactly as it is. I'm not switching to something like `catch (Exception ex) { throw ex; }` or wrapping the error in a new exception. Either would change the stack trace or the exception type that callers see. I'm also not adding real handling, because callers clearly expect a failure to arrive as an exception. The bonus method says so in its comment, and null there means "no bonus". The same pattern appears in the bonus master-info method and in `GetSponsorInfo_ByCode` and `GetDistributorByCode_tsglobal`, so I'll flatten those too. Any tests should pin down three things: the null return for a missing row, the index order of the array, and that an exception from `baseDisInfoReal` still reaches the caller unchanged.